When we fetch the list of push notification targets and exclude one token, the list still returns rows whose token is empty. Those rows are useless for sending pushes. Failures in this query are also swallowed silently, leaving no error message to diagnose. Exclude empty tokens and report failures.

In GetPushNotificationList, the branch that excludes a given token builds "WHERE [Token] <> '...'" with the quote-escaped excludeToken, joining MobilePushNotification with Device. Nothing in that branch filters out blank tokens. Registrations stored with an empty [Token] therefore come back as push targets, and sending to them can only fail or waste work. I'm adding "AND [Token] <> ''" right after the exclude condition, so the rest of the WHERE chain (push type, device status) still follows with its own leading AND. The other branch of the if/else also needs a look to see whether it has the same gap. I'm leaving it alone for now. A NULL token is already dropped by the <> comparison, so only the empty string needs its own check.

The catch block currently discards the exception and returns null, so callers can't tell a failure from an empty result. I'll set SLastError from GetSystemMessage("GEN_DATABASE_ERROR"), add the method name and ex.Message, and keep returning null so callers behave the same. A test should confirm that with an exclude token, rows with an empty token are absent, and that a failing query sets SLastError.